The helper in PdfTokenWriter that writes a device colour operator (gray, RGB or CMYK, stroke or fill) is named OpenPath, which misleads anyone reading annotation appearance code into thinking a path is being started. Give it a name that matches what it does, across every caller.

PdfTokenWriter's OpenPath is documented as writing a device colour: it writes the values, then emits G/g, RG/rg or K/k depending on the component count, with the bool choosing stroke or fill. Nothing about it opens a path. Every annotation appearance builder calls it right after AllocateConfig on LineColor, InteriorColor, BorderColor, InkColor or OverlayInteriorColor. So in this file the stroke and fill blocks read as if two paths were opened before the line width is even set. I'm renaming the method to WriteDeviceColor instead of adding a comment or wrapper. It is internal, so changing the name touches no public API, and a second name would leave the misleading one in use.

The signature and the body stay the same, so the output bytes should not change. Every call site has to move together, here and in the ink, border and overlay builders. I still need to search the project for any remaining OpenPath references so it still compiles. A test should check that the appearance streams, for example with a gray or CMYK stroke colour plus a fill colour, come out byte for byte the same as before.